A checkpoint that was saved before the player used any switch does not come back correctly when the game is loaded. Its switches stay armed, so triggering one again acts on the restored level a second time. Every checkpoint's switches should be disarmed on load, whether or not any switch state was saved.

When a checkpoint loads, LevelManager walks the toggle-object ids stored in the save and restores each one. Along the way it seems to mark the checkpoint's ToggleObjects triggers as used. If the save holds no ids, as happens when the checkpoint came before any switch was touched, that loop never runs. The triggers keep actionUsed false and can fire again. I'd rather not tie the disarming to the saved ids at all. After the restore loop, I'll go through checkpoint.toggleObjects and set actionUsed = true on every entry that has a ToggleObjects component. Entries without that component get skipped. Setting the flag again on triggers the loop already handled should be harmless.

For the test, I'll extend the existing progress test. It clears save.ToggleObjectsState, saves, resets the game loop, and starts a new CheckpointLevel. Then it holds and releases S and asserts that run.door is still active. That shows the switch did not toggle the door after loading.